FontLoadScript stops updating its font for good once the player switches to a language listed in IgnoreLanguage. Switching back to a non-ignored language leaves the font frozen until the object is recreated. The ignore should apply only while the current language is actually in the ignore list, so normal font changes resume after leaving it.

Right now CheckIgnore only ever sets ignoreChange to true when IgnoreLanguage contains the current language. Nothing in it sets the flag back to false, and the field's comment says only Awake clears it. So the first visit to an ignored language makes the flag stick, and every later language change is skipped. The fix is to assign the result of IgnoreLanguage.Contains(language) straight to ignoreChange. Then the flag follows the current language on each check. I prefer this to resetting the flag at the top of CheckIgnore, because a reset would also clear the flag when reading the language throws. The documented behaviour is that an exception leaves the flag as it was, and I want to keep that.

Some edge cases stay the same. When IgnoreLanguage is empty, the assignment is skipped and the flag keeps its prior value. An exception also still leaves the flag untouched. The doc comments on the field and on CheckIgnore need rewording to match. A test should switch to an ignored language, then to a non-ignored one, and check that the font update happens again.